On Mono, the bottom panel of this form lays out wrongly. The right-anchored controls are out of place once the panel is docked, and the added buttons can be hidden behind the button strip. The form should look and work the same as it does on .NET.

The form sets panelDolny to dock at the bottom and gives it only a Height of 82. Then it adds checkFiltr, status, przyciski and, through the button helper, each button b. Anchoring works from the distance between a child and its parent's edges at the moment the child is added. So while the panel still has its default width, the right anchors are measured against the wrong edge. When docking later stretches the panel, the buttons end up in the wrong place. Giving the panel the full size up front (625 by 82, the form's width) fixes those distances before any child is added. Resizing after the children are added would not help.

Buttons are added after przyciski, and the empty left part of that strip can sit on top of them in z-order. Calling BringToFront on each new button keeps it clickable. A check should confirm the buttons' right offset after a resize, and that the buttons receive clicks. Separately, the bds.Sort on the other form probably needs moving until after EndInit.